The interop wrappers set up the exception out-variable for native calls in different ways. Some pre-initialize it to a default value, some leave it unassigned, some keep an unused return value, and some go through a throwaway temporary. I want one clean, consistent form across the wrappers so they are easier to read and compare.

In the `Succeeded` getter of `DropServerHttpResponse`, `exc` is first initialized to `default(IntPtr)`. It is then handed to `il2cpp_runtime_invoke` as an `out` argument. In C# an `out` parameter must be assigned by the callee before it returns, so that initial value is never read. It only adds noise. Other wrappers already declare `global::System.IntPtr exc;` with no initializer. Dropping the initializer here brings this file in line with them. Definite assignment still holds, because the `out` call comes before `RaiseExceptionIfNecessary(exc)` reads it.

The same cleanup applies in the other wrappers. Several constructors assign the invoke result to a `ret` local that nothing uses, so the call can stand alone. A few getters build a temporary wrapper only to copy it into `result`. Behavior should stay the same in all of these, so a compile is the main check. An existing test that reads `Succeeded` and constructs a few of these types would confirm exceptions still surface.